Running a verify-only job on IS25WJ-family parts can still queue an erase when the job's BCE process option includes erase, which wipes the device being checked. A verify job should only check the device's contents and must never erase it.

Right now the operation builder queues the Erase step whenever jobBceProcess is BlankCheckEraseProgramVerifyProtect, EraseCrcCheckProgramVerifyProtect or EraseProgramVerifyProtect. It never looks at Parameters.JobOperation. The option describes the programming flow, but the queue is built the same way for a verify run. So a verify job with one of those options erases the chip before it checks it. The verify then runs against blank memory, and the user's data is gone. The sibling IS25 drivers have the same check, some written with numeric codes instead of the option names, so they need the same guard.

I'm keeping the option test as it is and requiring JobOperation.Program in front of it, with the three option comparisons wrapped in parentheses. I'm not reworking the option enum because the option itself is correct for programming. Only the flow it applies to is wrong. The blank-check step above it stays as it is. A test should program, then verify with an erase-bearing option, and confirm that the verify succeeds and that no erase is queued.